Opening an existing equipment line on a KPO card for editing throws away what was saved on it. The equipment dialog always refills the introducer field with the current user's company name. It also resets the "skip in ZSEiE reports" tick from the formatting mode. If the user then presses OK, the line's stored introducer and report flag are overwritten. Editing a line should keep its own values. Only new lines should get the defaults.

Right now the equipment dialog's initialisation sets SprawozdaniaZSEiE_Pomin.Checked to (Formatowanie != 1) and Wprowadzajacy_Info.Text to Program.ustawienia.UzytkownikFirma on every open. It does this whether xModel is a fresh line or one loaded from the card. Modyfikuj therefore shows the wrong introducer, and confirming writes that back over the stored data. The fix is to prefer the model's values when one is present. I'll use xModel?.SprawozdaniaZSEiE_Pomin ?? (Formatowanie != 1) and xModel?.Wprowadzajacy_Info ?? UzytkownikFirma, and keep the mode-based visibility of the introducer field and its unlink link as they are. I'd rather not add a separate "is new" flag. The null-coalescing form probably assumes the pomin property is nullable and that an unset introducer is null. If a new line arrives with a non-null default such as an empty string or false, it would skip the defaults. That needs a look at how Dodaj creates the model.

The test builds a card with one line whose introducer is "Elektro Sp. z o.o." and whose pomin is left unset, so probably false. It opens the card window, switches to the equipment tab, and presses Przycisk_Sprzet_Modyfikuj. It captures the dialog's introducer text and then presses OK. It asserts that the text is still the stored company name and that the flag is still false. The flag part matters because a stored false must not be replaced by the default of true in modes other than 1.